The drive component's state field is named IsRunning, which reads like a yes/no flag. It actually holds three values: 0 when stopped, 1 while braking and 2 while driving forward. Callers compare it against 2, and that reads oddly. The field should get a name that says it is a multi-value state, with behaviour unchanged, so the test buttons and the tests read correctly.

Today DriveComponent exposes a public int IsRunning. TestDriveCar sets it to 2 for acceleration and 1 for deceleration. StopDriveCar resets it to 0, and Update also sets it back to 0 once the brake curve's length has elapsed. Update uses it to advance the time, to refresh the read-outs and to keep the engine audio playing. The acceleration button reads it to decide how InterfaceClose handles a click on BtnDecSpeed (only when it is 2), and ClickButton returns early when it is not 0. The deceleration button only starts braking when the value is 2. A boolean-sounding name on a tri-state integer invites mistakes such as treating any non-zero value as "driving forward". I considered switching to an enum. That is the cleaner model, but it would touch the tests' integer assertions and every comparison in the code. A plain rename to RunState fixes the reading without changing any values.

Because the field is public, every reference has to be renamed together. That covers both speed-test buttons, DriveComponent itself, the doc comments (including the one on the endurance button that mentions the guard), and DriveTests. Other readers probably exist elsewhere in the project and still need a search. The existing tests already pin the 2, 1 and 0 transitions, so they should pass unchanged apart from the field name.